Tidy up a couple of spots in this helper code that are harder to read than they need to be. The SDF upgrade loop converts values that are already strings, and the config download method carries a redundant copy of its URL parameter and an oddly prefixed local name. Behaviour must stay exactly the same.

In the upgrade loop, `sdfFile` is assigned from `sdfList[i].ToString()`. It is later concatenated into the connection string, so `sdfList` probably holds strings already, which makes the `ToString()` call pure noise. I'll check the declaration of `sdfList` to be sure it is a string array. If it is, dropping the call changes nothing, apart from a null entry now reaching the concatenation instead of throwing at `ToString()`. I'd expect such entries not to occur.

In `getFileConfig`, the `weburl` local exists only to hold `_url` until `WebRequest.Create`. I'll pass `_url` directly and delete the local. `__message`, with its unclear double-underscore prefix, becomes plain `message`. It is only used for the `ReadToEnd` result and the `WriteLine` call, so those two and its declaration are the only references to update. The request method, encoding, output path and overwrite flag all stay untouched. No callers change, because the signature is the same. There is no new behaviour to pin down in a test, and a successful build plus one download run should confirm the file is still written as before.